When a user opens the office-copy progress window for a copy job that has already finished, the window should show them the outcome of their own job, with the completion message "複写が完了しました。". Nothing covers this case today. It matters because jobs can finish before the window renders, and the starter still needs to see the result.

The existing tests in GallenoOfficeCopyTests start a copy through Offices.StartCopyAsync. They check that the job status becomes "成功", that the new office appears in GetListAsync, and that the coordinator's TryTakeOwnJob succeeds for the job. None of them renders GallenoOfficeCopyProgressWindow, so nothing checks what the starter sees when the job is already done by the time the window opens. The window probably relies on progress notifications. If it only reacts to live updates, it could miss a completion that happened before it subscribed, and then it would never show a final message.

I'm adding a test that starts a copy of GallenoSeq.Existing(1) into "000900"/"複写先". It then renders the window with JobId set to that job and IsOwnJob set to true, and waits until the markup contains "複写が完了しました。". I use WaitForAssertion so that async status loading has time to run. The test needs the Office service and shared value-object namespaces for OfficeCopyRequest and GallenoSeq. If it fails, the window's initial status fetch for finished jobs still needs a look.